On touch devices the cannon does not aim where a new touch lands, especially while another finger holds an on-screen button. The cannon also turns at the hull's turning speed. Each touch should aim at its own position, and the cannon should turn at its own tunable speed.

Right now, when a touch begins off the UI, the controller computes the aim direction from Input.mousePosition rather than from touch.position. The comment even admits this. On mobile the pointer position tracks a single touch, probably the primary one. So if one finger is holding a control button and a second finger taps the field, the aim comes from the wrong point. I will pass touch.position to getCannonDirection instead. The UI check per fingerId and the rule that accepts a new aim only within 60 degrees of transform.forward stay as they are.

The cannon slerp currently scales by rotationSpeed, which is probably the hull's turning rate. That ties the two rates together. I will scale it by cannonRotationSpeed and declare that field if it does not exist yet. The 0.5 degree stop threshold stays the same.

A test should hold a button with one finger and begin a second touch elsewhere. The resulting cannon direction should point at the second touch, not at the stale pointer position.